The report preview window (FormReportViewPreview) shows its data in a read-only grid that fills the whole form, and there is no button for dismissing it. The user has to use the title bar's close box, and pressing Escape does nothing. This window should have a visible close button, labelled "关闭", in the bottom-right corner. Escape should also close the window. The grid should still grow and shrink with the window, and the button should stay in its corner when the window is resized. This makes the preview consistent with other dialogs and easier to dismiss from the keyboard.

Today the form's only control is dataGridView. It is docked with DockStyle.Fill, so it covers the whole 800×450 client area. There is no button, and the form has no CancelButton set. As a result, Escape has nothing to trigger, and the title bar is the only way to close the window.

I want to add a Button in the bottom-right corner that closes the window. A docked Fill grid would cover it or fight with it. I could dock the button's own panel to the bottom, but the rest of the designer code uses plain placement, so anchoring is simpler. I replace the grid's Dock with Top|Bottom|Left|Right anchoring at Location 12,12 and Size 776×397. That keeps a 12-pixel margin on the left, right and top, and leaves room below for the button. The button gets Bottom|Right anchoring at 713,415 with size 75×23, so its right edge lines up with the grid's right edge at 788. On resize, the grid stretches and the button moves with the corner. The button's TabIndex is 1, after the grid's 0.

For closing, I set the button's DialogResult to Cancel and assign it as the form's CancelButton. Escape then clicks it. If the form is shown with ShowDialog, the DialogResult ends the dialog without any click handler. If the form is ever shown modelessly with Show, setting DialogResult probably does not close it. Callers still need a look to confirm it is shown modally, or a Click handler calling Close would be needed. The button and grid must both be added to Controls, and the field must be declared. A check should confirm that Escape and the button both close a ShowDialog preview, and that resizing keeps the grid filling the space and the button in its corner.